Compiling the settings code and the Backup form produces a steady stream of "variable declared but never used" warnings, all coming from catch clauses that name an exception variable and never read it. The noise hides warnings that matter, and it gets in the way of turning on stricter warning settings. I want these warnings gone with no change at all to runtime behaviour. Every swallowed exception should still be swallowed, and every fallback value (for example 120, "", 9) should still be returned exactly as it is today.

The settings class wraps almost every registry read and write in try/catch. Examples are the ShowLogFile getter and setter, GlassFillColor, GlassDrawing_OffsetImage, LiveUpdateTotalSecondDifference, NEURAThreadInterval, the FormatNumber* properties, PositionOfLogoOnPersonalImage and LogFolderMaxDimension. It does the same around the key deletion and cleanup routines. Each catch binds a variable, named ex00, exc00, exc11, exc000, eex00, exc0 or e, and no handler ever reads it. The handlers are empty, return a fixed fallback, or save the default setting. The C# compiler warns (CS0168) for each such variable. That is the whole source of the noise.

The fix is to drop the identifier and keep the type, so each clause becomes `catch (Exception)`. I keep the type, not a bare `catch`, so that the set of exceptions caught stays exactly what the code says now. Keeping `Exception` also makes it plain that swallowing is deliberate. Another option is a pragma to suppress CS0168, but that hides the warning rather than removing its cause. It would also cover new, real unused variables later. Logging the exception would change behaviour, which this task rules out.

I need to check each handler to confirm the variable is truly unused. In the generic getSetting wrapper that catches as `e`, the handler calls saveSetting with the default when createIfNotExist is set, and does not touch `e`. The nested cleanup methods use an inner exc11 and an outer exc00 or exc000. Both levels become nameless, and the two separate try scopes stay as they are. There is a method whose try block is empty and that returns ret. It is odd, but it is not in scope here, so I only change its catch. The comments on default behaviour, such as "A failure here returns "" rather than the "0" default" and the note that a non-numeric value yields 120, stay true because the bodies do not change.

The Backup form has the same pattern, with exCombo on the network-computer enumeration and exDel on the temp dump file deletes in two places. I do those in the same pass so the whole solution builds quieter. Any other project files that use the same style probably still need a look.

There are few edge cases. Removing the name cannot change which exceptions are caught or what is returned. The one thing to be careful about is not removing a variable that some handler does read. If I did, the build would fail, so the compiler enforces this for me. I also keep the existing braces and blank handler bodies as they are, to keep the change purely about the unused variables.

For tests, behaviour is what must stay fixed. Reading LiveUpdateTotalSecondDifference with a non-numeric stored value should still give 120. PositionOfLogoOnPersonalImage with garbage should still give 9. The month-name helper with an out-of-range month should still return "". The Show/GlassFill getters should still return the empty string when the read throws. Beyond that, the build itself is the check: these files should produce no CS0168 warnings after the change.